The backup copy reports success whenever a file exists at the destination after the copy. That check fails in one case. If the old destination cannot be deleted beforehand, for example because it is immutable, the copy can fail and the stale file still satisfies the check. The routine then reports the backup as done when it was not. A backup over an undeletable destination must be reported as not done, and this should hold in every copy routine that follows the same pattern.

Right now the procedure calls pdeletaarquivo on AV8Destino, trims both paths, and calls GxCopyFile without using its result. It then sets AV11Ret from FileUtil.FileExists on the destination, and AV11Ret == 0 is treated as failure. The comments say the earlier delete guarantees any file there came from this copy. That only holds if the delete worked. When it silently fails, a failed copy leaves the old file in place and the existence check passes anyway.

I'll keep the delete and the existence check, and add the copy's own result to the decision. AV11Ret becomes GxCopyFile's return value, and the destination is checked only when that value is 0. I could have checked the delete's returned flag instead, but that would still trust a copy that reported failure for some other reason, so judging the copy directly is the better guard. The contents are still not compared. Two other procedures use the same copy-then-exists pattern and need the same fix, along with their comments and summaries. A test should make the destination immutable, run evlavo26c, and confirm that the old contents remain and that Backup_OK is "N".